When another page broadcasts "removeCaller", the scan page tries to remove itself from the navigation stack. If the page is no longer on that stack, the removal fails and can crash the app. The page should only remove itself when it is still present.

Right now the "removeCaller" subscription in the scan page calls MessageUnsubscribe and then unconditionally calls Application.Current.MainPage.Navigation.RemovePage(this). The comment above the subscription shows a double removal was already a worry. Unsubscribing first stops a repeat message from reaching this instance. It does not cover the case where the page has already left the stack some other way, such as the user going back, a PopAsync, or the stack being reset. In that case RemovePage is handed a page that isn't in the stack, and Xamarin.Forms probably throws.

The simplest guard is to check Navigation.NavigationStack.Contains(this) before calling RemovePage. That needs System.Linq for Contains on the read-only list. I'm not wrapping the call in a try/catch, because that would hide other navigation errors. A test should send "removeCaller" after the page has already been popped and confirm that nothing throws and the stack is left as it was. It should also confirm that when the page is still on the stack, it is removed.